Calls to AudioManager's PlayOneShot pick their audio channel with bare integers such as 0, 2 and -1. A reader cannot tell which channel a sound goes to, and a wrong number slips through easily. Every call site should name its channel so the routing is clear and consistent.

In the game-over video opportunity popup, OnWantsGameOverPressedCoroutine plays MENU_SELECT with the literal channel 0, then waits SFX_WAIT_TIME before trying the interstitial. The same pattern runs through the codebase. Menu clicks pass 0, gameplay effects such as POWERUP_SPINNER_SELECTED and INGAME_PEGS_ADVANCE pass 2, and peg hits pass -1. Nothing at the call site says what those numbers mean. I plan to use named channel constants on AudioManager: CHANNEL_MASTER for 0, CHANNEL_SFX for 2 and CHANNEL_ONESHOT for -1. I'll put them on AudioManager itself so every caller refers to the same definition, instead of each class keeping its own copy.

The behaviour must not change. Each constant has to keep the exact integer it replaces, so I'll check those values on AudioManager before swapping. Here that means 0 becomes CHANNEL_MASTER, and the volume argument of 1.0f stays as it is. I'll update every PlayOneShot caller in the same pass, including the overloads that take no volume. A test should confirm that each constant maps to its old value and that the menu select sound still plays on the master channel.